When scans are brought back from the handheld, a local inventory file left over from an earlier return is deleted before the new file is pulled. Any scans in it that were never imported are lost for good, because the device copy was already deleted at that earlier pull. Separately, if an article that is not yet in the count appears on several lines of one file, it is inserted once per line, which creates duplicate count lines. Leftover scans must be imported rather than dropped, and each new article must get exactly one count line.

Today, when `rapi.DeviceFileExists(FILE_inv)` is true, any local `FILE_inv` is deleted, then the device file is copied down and removed from the device. The local file is the only remaining copy of a pull whose device file is already gone. If that earlier import stopped partway, deleting it throws those scans away. I prefer to treat an existing local file as pending work. If it exists, I read it first and leave the device file alone, so the next return picks the device file up. Only when no local file exists do I pull and then delete the device copy. Because that delete still follows the pull, a second return still finds no device file and does not count the same scans twice. I still need to check whether the local file is removed after a successful read. If it is not, every later return would reread the same leftover and never pull the device file.

The duplicate insert comes from the existence test. `gest_comm.elem_inventaire.Select("ev_art=...")` only sees the lines loaded before the loop, so rows inserted during the loop are invisible to it. A new article on two lines therefore takes the insert branch twice and gets two `ev_ligne` numbers. Reloading the table after each insert would cost a query per line. I keep a local `List<int>` of the article ids inserted during this read and also check it in the condition. This sends later occurrences to the update branch, and `nb_ligne` only goes up once per new article.

I still need to confirm what the update branch does with the quantity. It may add to the stored quantity or replace it, and that decides the result for repeated scans. A test should import a file with one unknown article on two lines, and check that it has a single row with the right line number and quantity. A second test should run a return while a local file already exists and check that its scans are imported and the device file is kept.